When a boss wave starts in a level with no host map set, the stage throws instead of halting the track. Drop-in zombies also seem to pick up a jump zone left over from an earlier spawn. Both should work cleanly.

Today the boss-wave setup always calls InsertWaveInfoFromMapSet on m_HostMapset.GetComponent<MapSet>(). A level without a host map set throws there, so the later m_PlayerSpeed = 0 never runs and the track keeps moving. I'll guard the insert with a null check on m_HostMapset rather than bail out of the method, because stopping the stage should still happen when there are no boss waves to append. The comment needs updating so it says the append only happens when a host map set exists. A test should start a boss wave with no host map set and pin down that nothing throws and the player speed ends at zero.

In the spawn loop, when WaveInfo.IsDrop == 1 the zombie gets VerticalDrop = true and SpawnType 0. ZombieJumpZone is left as it was, probably still holding a previous walker's jump zone. I'll give it a fresh Zone in that branch. How ZombieJumpZone is consumed afterward still needs a look, to confirm an empty Zone is read as "no jump".